On the HSN code form, the tax details grid is referred to by column names whose spelling does not agree: "Taxclass" and "TaxClass", and "effectiveDate" and "EffectiveDate". Every lookup should use one spelling that matches the grid's real columns. Entering an HSN code with a tax class, saving it, reopening it and saving it again must keep working, with the duplicate tax class check still in place.

The row-click handler reads the tax class id from the "Taxclass" cell's Tag. It also reads the "effectiveDate" cell to fill dtpEffectiveDate, falling back to DCSApp.AppDate when the cell is empty. Elsewhere on the same form, the save path reads Cells("TaxClass") and the insert reads "EffectiveDate". So the grid's columns are probably named TaxClass and EffectiveDate. Whether the lookups tolerate a case difference depends on how the grid resolves names. I do not want the form to rely on that. I will also have to change the add-to-grid path, the duplicate check loop, the second cell-click handler, and the save loop that sets and reads the Tag.

I could rename the grid columns to match the lowercase spellings instead. But the SQL column names and the save path already use TaxClass and EffectiveDate, so the clearest edits are in the lookups. Nothing else changes: the SlabSystem index and the WithEffectFrom check stay as they are.

A test should save a new code with one tax class. It should try to add the same class again and assert the "Taxclass already Exist" message. It should check the stored TaxClass text, reopen the record and confirm the grid shows that class. Finally it should save under a new description and confirm there is still exactly one detail row.